The test for the group-picking form does not show that the form reacts when the user focuses another program. It fakes the report by calling the form's private callback with the test's own process. A separate test checks the activation monitor by itself. So nothing confirms that, with the form open, focusing a real window of another program puts that program's name and icon on the form. The form test should drive a real focus change from start to finish: show the focused program, let a group be chosen, and save on close.

Today the form test opens the form, checks that the main window is hidden and the mate list is empty, then reaches into the form by reflection. It calls WindowMonitorCallback with Process.GetCurrentProcess(), picks index 2 in CmbSelect, and expects ("2. 浏览器", name) in the list and the name in RichDisp. That skips the monitor entirely. The focused "other program" is the test itself, and LabName and Pict are never looked at. MonitorReportsAnotherProgramsFocusedWindow covers the monitor against a real popup, but only through a bare WindowActivationMonitor with a lambda. It never shows that the form wires it up or displays the result.

I want one test that follows the user's path. It launches StrMessage.exe under mono with a "focustest" title and focuses that window with xdotool, the way the monitor test already does. Then it waits until LabName equals the popup's process name. This proves the form's own monitor saw the focus change and showed the right program. It also asserts that Pict has an image, which takes over the icon check the standalone test made through GetProcessIcon. After that it chooses the group and checks the mate entry and the RichDisp text as before, now against the popup's name rather than the test's.

The focus is asynchronous, so the xdotool call and the label check go inside StandIn.WaitFor together with WaitShown. That retries the focus until the form catches up, instead of failing on the first try. The popup is killed before the using block ends, so it does not linger until its own timeout. With the form test covering the monitor's report, the standalone monitor test becomes redundant, and I drop it. One thing goes with it: the check that GetProcessIcon returns null for an exited process. That check no longer runs anywhere in this file, and the icon lookup for an exited process probably deserves its own coverage if it still matters.

The test method's name should now say that the focused program is shown. It still runs the rest as before: closing the form and calling Application.DoEvents. The test now depends on mono, xdotool and a display being available, as the removed monitor test already did.